The main-menu controller is cluttered with casts that add nothing. Opening the shop or leaderboard casts the panel to UIPanel before looking up a component. The settings screen wraps each typed GetComponent<UISlider>() or GetComponent<UIToggle>() call in a cast to the same type. This makes the panel-switching and settings code harder to read and review. The same kind of cleanup is going on in the combat classes. I want this controller tidied so it reads plainly, with no change at all to how the shop, leaderboard and settings screens behave.

Right now cligkcgotoShop casts ShopPanel to UIPanel before calling GetComponent<ShopMenu>().InitShop(), and clickgotoLeader does the same with LeaderPanel and GetComponent<GameLeaderBoard>().Connect(). GotoSetting pushes PlayerData.current.AudioValue, MusicValue and IsControlDynamicMode into the "sliderVol", "sliderMusic" and "UIToggleDynamicMode" children of SettingPanel. GotoSetFromSetting reads those three values back, sets AudioListener.volume from AudioValue, and moves to MainPanel. In every one of those settings lines, the result of a generic GetComponent<T>() is cast back to the same T.

Those casts are pure noise. GetComponent<UISlider>() already returns UISlider, so the wrapping cast is a no-op. For the panels, the cast compiles today, so the fields are probably declared as UIPanel or as a Component type above it. GetComponent is available on any Component, so the UIPanel cast doesn't change which lookup runs. MoveToPanel already takes the fields uncast, which supports this. I'd still like to confirm the declared field type.

I'll just drop the casts and leave the expressions otherwise identical. I don't want to restructure anything here. Caching the settings children in fields, or replacing FindChild, would be reasonable later, but that would turn a readability cleanup into a behaviour change. The same reasoning applies elsewhere. In Enemy and BaseHuman, the (int) casts on GameManager.PlayerLayer and EnemyLayer, the double widening and the (UnityEngine.Object) null-comparison casts are going away in the same pass. Removing the Object casts keeps Unity's overloaded equality, because the operands already derive from UnityEngine.Object.

Nothing else in this file needs to change. The existing failure modes stay exactly as they are: a missing child name still makes FindChild return null and the access throws, as before. Only AudioValue is applied to the listener on leaving settings, as the comment says. A test should pin down that behaviour is unchanged. Entering settings should populate both sliders and the toggle from PlayerData.current. Leaving should write the edited values back and set AudioListener.volume to the saved AudioValue. Opening the shop should still invoke InitShop, and opening the leaderboard should still invoke Connect before the panel moves.